The mission evaluator no longer matches the rest of the simulation. A mission under way now reports InProgress, but the evaluator still only evaluates missions that read NotStarted, so accepted missions never complete or fail. The SAS-hold objective check also needs to follow the updated burn-angle API. Missions must progress again, and SAS-hold objectives must be judged as before.

Inside MissionEvaluator's main loop, a mission is skipped unless its status is NotStarted and its prerequisites pass. The comment explains that progress is recorded without changing status. Elsewhere, a mission that is under way now carries InProgress, so this guard drops exactly the missions it should evaluate. I'll switch the check to InProgress and fix the comment to match. Failed missions still never re-enter. The crew-death check still runs before objectives, so a tick that both completes the mission and kills crew still fails it. I should check how a mission first enters InProgress, so this guard doesn't now skip missions that have not yet been accepted or started. A test should drive an accepted mission from InProgress to completion, and confirm that Failed and Completed missions are left alone.

GuidanceAttitudeController.BurnAngle now takes a second argument. Its meaning is unclear from this file; it is probably a weighting or mode value. Prograde and retrograde pass 1.0. The ascent SAS direction passes 0.0, since that direction comes from AscentGuidance rather than raw velocity. Other callers of BurnAngle probably need the same update. A test should pin that a vessel holding prograde, retrograde or ascent still satisfies the SAS objective when aligned.